When a returning player is above a guide step's level and that step was never finished, the home page still starts it, for example a level-3 step showing up at level 9. Steps above level 1 should only appear at exactly their own level, as their callers already do. Level-1 steps should still resume at any level.

Right now the loop in the home-page entry walks `steps` in order and stops at the first step that `is_need_yindao_new` reports as still needed. If that step's level is above `user_level`, it returns. Otherwise it runs the step, even when the player passed that level long ago. So a level-3 or level-8 step the player never finished starts at any later level. That disagrees with the callers, which offer those steps only at their level. I want the table to mean what the callers mean: a step with level 1 can start at any time, and a step with a higher level starts only when `user_level` equals it.

I will fold both conditions into one test. A passed or not-yet-reached step is then skipped and the loop moves on to the next step, instead of returning early. For example, a player at 10 with 4005121 unfinished goes on to 4005123. The comment on `steps` should say this. A test should check that a level-1 step still resumes at a higher level. It should also check that a stale higher step is skipped and the step that matches the level runs. The test helper `holds` looks up steps by id rather than relying on the order they were recorded in.